In the generated Lua wrappers for tk2dSprite, fetching the target object from stack slot 1 happens before the try block in _m_Build, _m_ForceBuild and _m_ReshapeBounds. When that fetch or cast fails, for example because a Lua caller passes the wrong self, the exception escapes the wrapper instead of becoming a normal Lua error. Every failure in these methods should come back to Lua as an error.

Right now each of these wrappers looks up the ObjectTranslator and then casts translator.FastGetCSObj(L, 1) to tk2dSprite outside the try. The catch after the try is the only place that turns C# exceptions into Lua errors. So an InvalidCastException from a bad receiver never reaches it. It unwinds straight through the C callback, where it probably cannot be caught cleanly. Only exceptions thrown inside Build, ForceBuild or ReshapeBounds are handled today. The fix is to move the receiver fetch to be the first statement inside the try and leave the body alone. The translator lookup can stay outside, because the handler probably needs it. I'm not adding separate checks of the receiver. The existing handler already covers this case, and the same move is being made across the other generated wrappers (tk2dClippedSprite, tk2dSpriteFromTexture, tk2dFont, the Purchasing types), so the change stays uniform.

Nothing else in the method bodies needs to change, since gen_to_be_invoked is only used inside the try. A test should call each of these three methods from Lua with a non-sprite self, such as a table or a different userdata. It should check that a Lua error comes back and the host doesn't crash. A valid call should still work as before.